The code carries needless noise that makes it harder to read. Several methods set up throwaway local variables just to open a transaction. Point values get copied field by field into fresh Point3d instances for no reason. I want these spots trimmed to the direct form, with behaviour left exactly as it is, so later edits are easier.

In this file, two methods that start from MdiActiveDocument each pull out the database and its TransactionManager into locals (dwg, tr, and in one case an unused ed). They use them only to call StartTransaction. I can collapse each of these into a single doc.Database.TransactionManager.StartTransaction() in the using statement. The editor local in the second method is never read, so it can simply go. Elsewhere a loop adds new Point3d(pt.X, pt.Y, pt.Z), and the face loop builds a copy of face.GetVertexAt(i) before calling AddPoint. Point3d is a value type, so that copy is identical to the original. Passing pt, or the vertex directly, changes nothing.

I'm not adding a helper for "open a transaction on the active document", because the call is already one line once the locals go. I'm keeping the null checks on doc as they are. The same cleanup applies to the other files in this pass: the transaction locals, the Position copy, the redundant XmlAttribute cast, the repeated fixDuplicateTriangles check, and the temp before the double cast. Existing tests should pass unchanged. At most, one test should confirm that the points read from faces and lines keep their coordinates and that duplicate-point indexing in AddPoint behaves as it did before.